In the AI sight target loop, the flag that excludes the player and wingmanning AI planes from the closest-target search is called `peekIsTooFar`. That name says nothing about why a target is excluded, so the selection logic is misleading to read. It should be renamed to state its real purpose, with behaviour left unchanged.

In the loop over `sightTargets`, a per-entry boolean is reset to false for each target. It is set to true when `ignorePlayer` is on and the target has a `PlayerInputController`. It is also set to true when `ignorePlayer` is on and the target is an `AIPlaneEntity` whose state is `AIPlaneState.WINGMANING`. Only targets with the flag still false go on to the follow-target and closest-target checks. The name `peekIsTooFar` suggests a distance test, but nothing here measures distance. It is purely a skip marker, so I'm renaming it `skipTarget`.

This is a pure rename inside one method. The conditions, the reset at the top of each pass, and the `!` check that guards the follow-target branch all stay exactly as they are, so target selection should not change. No tests beyond existing behaviour need pinning. Alongside this, I'm tidying a similarly misleading name in the model loader, where a `PlayerCameraController` local is called `followController`.